The memo notification timer code uses opaque literals: zero durations are built as `new TimeSpan(0, 0, 0, 0)`, and the timer is stopped with `timer.Change(-1, -1)`. A reader has to know the Timer API to see what these mean. They should state their intent plainly, with behaviour unchanged.

Right now the notify-time setup builds two zero durations by hand with `new TimeSpan(0, 0, 0, 0)`. One is the `dueTime` for a time that has already passed, which fires the timer at once and sets `isPastTimes`. The other is the `period`, which makes the `System.Threading.Timer` fire only once. `RemoveNotifyTime` calls `timer.Change(-1, -1)` before `Dispose`. The -1 only reads as "never fire again" if you know the Timer docs. None of this is a bug. It is readability debt, and the `-1` is the easiest to misread.

I'll use `TimeSpan.Zero` for both zero spans and `System.Threading.Timeout.Infinite` in the `Change` call. Those are the framework's named forms of the same values, so the timer fires and stops exactly as it does today. The `Change(int, int)` overload still applies because `Timeout.Infinite` is an int. The view model's `Color.FromRgb` white and black get the same tidy-up with `Colors`. No new test is needed beyond checking that an overdue memo still fires once.